The Heist scene builder is hard to follow. Its header comment says the van belongs to the heist map and does not mention the break-in minigames. The game controller's asset fields are also wired in a scattered way: the micro-camera asset is assigned only after the minigames have been built. I want every asset field on the controller set before any minigame setup begins, and a header that truthfully describes what the scene contains. This matters so the scene reads correctly and no setup step ever sees a half-configured controller.

Right now Heist starts from Gameplay() and fills in a run of asset fields on gc: the windows achievement, the simple lockpick and the auto lockpick. It then builds the PicklockMinigame and sets hideIconPrefab. Next it builds the laser car-key minigame with its AudioSource, Animation, key, drill animation and content container. Only after all that does it assign gc.microcameraAsset from Data.microCamera. I'm not sure whether any minigame setup reads microcameraAsset, and I still need to check. Either way, the asset assignment sitting in the middle of minigame construction is misleading. The header comment is also off. It lists the van as part of this map, but the root comes from Gameplay(), so the van is probably placed there and just sits south of the street. The comment also skips the break-in minigames entirely.

The fix is to move the microcameraAsset assignment up with the other gc asset fields, right after advancedLockpickAsset. I'll keep hideIconPrefab in that same block and put the PicklockMinigame call after it, so every controller field is set before the first Minigame<> call. Nothing else in the scene needs to change, and no values change, only the order. I'll rewrite the comment to credit the van to Gameplay and to mention the minigames. A scene-build check should confirm that microcameraAsset and hideIconPrefab are non-null once the minigames exist.